On the events rating tab, if a player taps league 2 and then quickly taps league 1 again before league 2's rating arrives, the list can end up showing the wrong league or duplicated rows. The list should show league 1's first page exactly once, with league 1's own header, so that out-of-order server replies never corrupt what the player sees.

Switching leagues on the rating tab sends a rating request (the server receives "act.evr2") each time. When league 2 is chosen and then league 1 again before league 2 has answered, replies can come back late or out of order. The list may then append rows from both replies, or take its header from the wrong league. Whatever the handling ends up being, it has to keep only the reply for the league currently selected. It should also avoid stacking league 1's page on top of rows that are already there.

I want a test that pins this race down, not one that only covers a single league tap. After opening the events list and going to the rating tab, it calls League2Clicked and then League1Clicked back to back. It waits until three "act.evr2" requests have arrived and the server is no longer waiting on a command. Then it checks that RatingRows() is 10, which is one page with no duplication, and that the Nickname on CompetitionRatingItemsList is "[C1] Clan1", which is league 1's own entry. Checking both the count and the identity catches two bugs: a mix of replies from both leagues, and a doubled page.